In the PIT-28 wizard, the 1% donation summary page has a typo in its Tag: "przkazanie" instead of "przekazanie". Wherever this tag text is shown, such as a step caption, the user sees a misspelled Polish word. It should read "Podsumowanie|przekazanie 1% dla opp".

The designer code for the PIT-28 wizard sets oppPage.Tag to "Podsumowanie|przkazanie 1% dla opp". The Text is "Podsumowanie: Przekazanie 1%" and the DescriptionText is spelled correctly, so only the Tag is wrong. The pipe suggests the Tag is split into a section name and a step label, probably for a navigation or summary list. That means the misspelled second part likely reaches the user.

The fix is to correct the literal in place, keeping the "Podsumowanie|" prefix and the pipe format so whatever parses it keeps working. I won't touch the page's Name, Text or event handlers. Before finishing I'd search the project for "przkazanie", in case another wizard copied the same tag or some code compares against the misspelled string. If a caller matches on that text, it has to change too. A test could assert that oppPage.Tag equals the corrected string and still splits on '|' into two parts.